NPCs that move in a circle do not follow their circle properly. The per-frame offset to the next point on the circle is being used as a velocity, so the movement depends on frame time and the NPC drifts off its path. Circling NPCs should track their circle smoothly at their set speed, whatever the frame rate.

In the Circle branch of the NPC movement update, I advance circleAngle by speed / circleRadius * dt. Then I set m to the displacement from position to the new point on the circle, and clamp it to speed. That m is a distance, not a velocity. If it is later scaled by dt, the NPC covers only a fraction of the gap each frame. It lags behind the moving target and does not keep to the circle. To fix this I divide the displacement by dt, which gives the velocity that reaches the target point this frame. I keep the speed clamp, so a target that is too far off is still approached at most at speed.

Dividing by dt means a zero dt must not enter the branch. So I guard the branch with dt > 0. I probably need to check that a zero-dt frame ends up with a harmless m. A test should run a circling NPC one update per frame and check that it stays near circleRadius from circlePoint.